Two bugs need fixing. First, when a player loses a boss battle and buys the paid revive, the game sends them to the ordinary game screen instead of back into the battle. A paid revive should pick up the battle they were in. Second, in the tile mini game, the recorded best score misses the points of the last group cleared. The final tally lands only after the game-over check has already run and saved the record. Both bugs make players lose what they paid for or earned, so both results should be right.

In ReBornPackPanel, OnBuyGoodsSuceess ignores every id except 51, then always calls BuyAction<GamePanel>(). Its own comment says it returns to GamePanel whatever the game state. That is correct for a normal run but wrong for a boss fight. I want the revive to go to the panel that fits the current state. GameStateManager.Instance.pCurrentGS.pGameState already says where we are. When it is EGameState.GSBattleSpace I call BuyAction<BattleSpacePanel>(), and otherwise I keep GamePanel. I considered a separate revive panel or handler for battles, but that would repeat the purchase flow. One branch on the state is smaller. Any other state still falls back to GamePanel as before, and I should check that no other state needs its own panel.

In UnusePanel, after the leftover tiles are removed one by one, GameOverCheck is invoked after SurplusList.Count * 0.05f. The score effects for the last group fly in about spacetime * 2 after removal. So the settlement can read the score before those points are added, and MaxScore is saved too low. I will push the check out by spacetime * 3, which leaves a margin past the effects' arrival. A callback from the last effect would be exact, but it needs wiring through the effect code. The fixed delay fits how the panel already schedules work with Invoke. I will add a comment saying why the delay is there.

The first test enters the hub and opens the fifth boss level. It uses a save with earlier passes cleared and PropDataInfo:10043 at zero, probably so the revive pack panel appears. The loss comes around 32 seconds, so the test clicks BuyBtn every second, forty times. A final show must list BattleSpacePanel and must not mention GamePanel.

The second test opens the mini game and clicks tiles column by column over ten sweeps, waiting 3 s after each. The game should end with nine tiles left. The Tips text must contain 游戏结束, and the Score text in RecordBoard must equal the MaxScore text. That equality is the check that fails when the last group's points arrive after the record is saved.